In the Belsavio valiant level-up summary code, the local variable holding a tree's available skill points is misspelled "availavleValue". The typo makes the code harder to read and search. It should be spelled correctly, and the summary's behaviour must stay exactly as it is.

The lambda that builds each ValiantLevelupSummaryContentModel stores the result of valiant.GetAvailableSkillPoint(x.TreeId) in a local named availavleValue. It then passes that value as the available-points argument, next to the gained difference between skillPoint and prevSkillPoint. The misspelling is the only problem. It does no harm at runtime, but anyone searching for "available" misses it, and it looks careless next to correctly named APIs. I'm renaming it to availableValue at its declaration and at its one use in the constructor call.

The local is scoped to this lambda, so nothing outside it can refer to it. The computation stays the same: the per-tree lookup, the null checks that fall back to 0, and the ElementAt(valiant.Level - 1) indexing. No test needs new behaviour pinned down. The existing level-up summary output, both available and gained points per tree, should compare the same before and after. The same misspelling probably appears elsewhere in the project and is worth a search.